Callers outside the `Concentration` class cannot set the charge used in conversions directly. The tests even need a private subclass just to supply it. Make the charge settable from outside like the other inputs, so tests and other callers can configure it with a plain object initializer.

Today the conversion tests build a nested `Charged` class that derives from `Concentration` and adds a write-only `Charge` property that forwards to `InCharge`. The other inputs (`InConc`, `InDensAll`, `InMwSol`, `InDensSol`, `InputUnit`, `OutputUnit`) are set straight on the object. So `InCharge`'s setter is probably not public, perhaps protected, and subclassing is the only way in. That workaround is clumsy, and any other consumer that needs charge-dependent units would have to copy it.

I'll widen the accessibility of `InCharge`'s setter in `Concentration` rather than add another wrapper. The tests can then drop `Charged` and set `InCharge = chargeValue` in the initializer next to the other fields. The default charge of "1" when none is passed stays as it is. I still need to check whether anything else in the project relied on `InCharge` being restricted, or subclassed just to reach it. The existing conversion tests, both with and without a charge, should give the same fraction outputs as before. That pins down that setting the charge this way is equivalent.